The fruit room (room 100 of the second slot group) has no check that its everyday controls work together cleanly. Opening the help, turning its pages, closing it, raising the line bet and spinning could throw exceptions that nobody sees, because the brand build keeps the game's logging off. A player should be able to do all of this, and then leave the room, without a single exception. The help should open on its first page and move to the second. After the bet goes up, a spin should charge the new bet on every line.

The existing tests in this class walk through rooms through the theory that takes each room's title, scene, number and path. They read balances through the Number helper, which parses the top bar text with thousands separators. None of them opens the fruit room's help or changes its line bet. None of them would notice an exception either: the brand build turns the Unity logger off, so exceptions thrown inside the game code never reach logMessageReceived. A test that only waits for states or texts can pass while frames are throwing.

I want a single fact that enters Room100Scene from the login scene and waits until TotalBet reads "3" and the spin button is shown. It then clicks TopBar/helpButton and checks that Help/page1 is shown. After Help/nextButton, page2 should be shown and page1 hidden, and Help/closeButton closes the help. AddBetButton should turn textBet into "2". I force a spin through SlotServer.ForceNext with symbols I expect to pay nothing, so the balance has to land exactly at 100000 minus 6 with the spin button back. Finally the test loads the login scene again, so exceptions thrown while the room is torn down are counted too.

To count exceptions I hook Application.logMessageReceived and count the LogType.Exception entries. I also set unityLogger.logEnabled to true for the length of the test. Hooking the callback alone is not enough, because with logging off nothing gets reported. Both the hook and the logger flag go back to how they were in the finally block, next to Dispose and StopServers, so later tests still run with the brand setting. The count is asserted only at the very end. That way a failure in the middle of a step still shows the step's own message, such as the balance text.

The timeouts follow the other room tests: 10 seconds for the room to get ready, 5 for the help and 15 for the spin. The bet text has no path helper, so I read it from the EasyFontTextMesh component directly. If the help, the bet step or the spin is broken, the test should fail, and it should also fail on any exception thrown while it runs.